The shared engine library that the DroneDepot game code relies on now lives under the Vodeo namespace, not Galnefen. The game code still refers to Galnefen, so it no longer compiles against the library. Every reference needs to point at the new namespace so the project builds again.

This file imports Galnefen, Galnefen.GameDesign.Events and Galnefen.GameDesign.Resources. CompanyState also names the resource type by its full path in two places: the money property and the line in its constructor that creates it. The cause is only the namespace move. The types themselves seem unchanged, so a plain rename is enough. I won't add alias usings or a compatibility shim, since that would leave two names for one thing. The fully qualified Resource references are probably there to avoid a clash with another Resource type, so I keep them fully qualified and only swap the root. The constructor call with aMax: -1 and the canGoNegative flag stay as they are.

Many other files carry the same using directive, and some have qualified calls such as AsyncUtils.HandleException, VoHelp.ShuffleList, SerializableState.FromJson, ToggleButton and OpenCloseView. These all need the same edit. A project-wide search for "Galnefen" should come back empty when I'm done. The main check is that the project compiles. I also want to confirm that money can still go below zero, because the negative-balance alert depends on that.